When the OverSsl service is not installed, opening the Service menu throws instead of showing the menu. The menu should open normally, with both Start and Stop disabled, and the status bar should say that the service state could not be read.

Right now ServiceMenuItem_DropDownOpening calls serviceController.Refresh() and then sets StartMenuItem.Enabled when Status is Stopped and StopMenuItem.Enabled when it is Running. When the service is not installed, Refresh or the Status read throws. Nothing catches it, so opening the drop-down fails. I'll wrap the refresh and both assignments in one try. In the catch I disable both items and set statusLabel.Text to "サービス状態取得時に例外が発生しました。". That follows the wording the start path already uses, "サービス開始時に例外が発生しました。". Checking installation up front would only duplicate what the controller already reports by throwing.

I'm using a bare catch because any failure while reading the state should leave the menu in the same place: nothing can be started or stopped. The menu test needs reshaping. First it should open the menu with no registration and assert that both items are disabled and the message shows. Then, inside the Registration scope, it should run the existing start and stop sequence. That also checks that a later successful open enables the items again.